When parameter pulling is on and firmware pulling is off, typing the firmware file's name into the parameter filename box is accepted without the usual check against the flash drive. A name that already exists on the drive slips through. Both names should always be checked against the drive, and an existing name should be rejected with the usual message.

In the parameter filename handler, when the parameter name equals the firmware name and firmware pulling is unchecked, the else branch clears pullParametersInvalid and then returns. That early return skips the flash-drive and other-model checks below it, so "taken.bin" is never compared with the drive. That branch also clears the error on firmwareFilenameErrorProvider instead of parameterFilenameErrorProvider, and it disables both buttons. Separately, the alphanumeric check is inverted: it warns and marks the name invalid when TxtAlphaNumericStringIsValid returns true. The invalid-clash branch disables prepFlashDriveButton but not confirmChangesButton, although its log message says it disables both.

I want the else branch to clear the flag and the correct error provider, then fall through to the later checks rather than return. I also want to negate the validator call and disable confirmChangesButton in the clash branch. The test should cover both orders. With firmware pulling off and both names set to "taken.bin", the "already exist in Flash Drive" prompt must appear and the parameter box must be cleared afterward. After parameter pulling is unchecked, the parameter name is set again and firmware pulling is checked, the prompt should probably appear again. At the end, prepFlashDriveButton must stay disabled.